Two-byte integer fields entered in a chosen number base do not handle values above 32767. A stored 0x8000 reads back as -32768 and then fails a MIN of 0, and typing 40000 in base 10 cannot be written. Meanwhile, a value too large for a one- or two-byte field passes whenever MAX allows it. Unsigned fields should cover their full range and refuse anything the bytes cannot hold.

Right now a Size 2 value is always read with BitConverter.ToInt16, so anything with the top bit set comes back negative. A field whose _min is 0 then rejects its own stored value. Writing uses Convert.ToInt16 on the text in _intBase, so a base-10 entry above 32767 overflows. The range check in validation compares only against _min and _max, and it ignores how many bytes the field has. I will keep a signed read where _min is below 0, since such a field really expects negatives, and use ToUInt16 otherwise. For writing, I will parse with Convert.ToInt32 and cast the result to Int16, which keeps the low 16 bits. That way 40000 becomes 0x40 0x9C and -1 becomes 0xFFFF.

I will not add a separate unsigned write path. Instead I will make validation cap the effective maximum at (1 << 8*Size) - 1 for Size below 4. It also has to report that cap in the NOTINMINMAX message, so the user sees the real limit and not MAX. Size 4 stays as it is. Similar signed 16-bit reads in the other property classes need the same MIN-based treatment. Tests should pin down that 40000 in base 10 writes 0x40 0x9C. They should also show that 10000 in base 16 is refused for Size 2, and that 100 is refused for Size 1, probably because 100 is read in base 16 as 256 there.